The CSV exports and the change log for participant-exam records show raw English property names such as "DtoID", "Region", "CreateDate", "UpdateDate", "Exam", "Participant" and "IsDeleted". Regional operators work in Russian and cannot easily tell what these columns mean. The column headers and the recorded names of changed fields should use the same readable Russian labels already adopted for other record types: "GUID записи", "Регион", "Дата-время создания", "Дата-время изменения", "Код дня экзамена", "Участник" and "Удалено". This keeps exports and change reports consistent across entities and understandable to the people who review them.

Right now ParticipantsExamsDto marks its properties with CsvColumn attributes whose Name is the C# property name. That name becomes the CSV header. The comparison method calls CheckChanges with the same English strings, so any field that differs is recorded under "Region", "Exam", "Participant" or "IsDeleted". The sibling DTOs (ParticipantsExamsOnStationDto, PCentersDto, StationWorkerOnStationDto) are moving to Russian labels for the shared fields. This class needs the same labels, or a user comparing exports or change logs across entities sees a mix of languages.

I plan to change only the string literals: the CsvColumn Name values for DtoID, Region, CreateDate, UpdateDate, Exam and Participant, and the matching CheckChanges labels, including "Удалено" for IsDeleted. The labels must match the sibling classes exactly, character for character. The FieldIndex values stay as they are, so column order does not change. ExamFormatCode, ExamPassStatus, ExamPassStatusFlag and ParticipantUID keep their English names. The other DTOs also leave some fields untranslated, so I follow that scope and do not invent labels for those fields. A single shared map from property to label is worth considering, but the attributes need compile-time constants. Literal strings matching the siblings are the least invasive option.

Edge cases. Anything that reads these CSVs by header name will stop matching once the headers change. That could be an importer, an external script, or a test fixture. I still need to check whether the CSV reader maps columns by Name or by FieldIndex, and whether any files exported earlier get re-imported. The headers now contain Cyrillic and spaces, so the file encoding of the export matters. Also, any code that compares the changed-field names recorded by CheckChanges against "Region" or "IsDeleted" would quietly stop matching, so I need to search the project for such comparisons. XmlElement serialization stays as it is, because those element names come from the property names, not from the CsvColumn labels.

A test should serialize a ParticipantsExamsDto to CSV and check the header row: the Russian labels appear at their FieldIndex positions and the untranslated columns are unchanged. A second test should compare two DTOs that differ in Region, Exam, Participant and IsDeleted. It should check that all four differences are recorded, under "Регион", "Код дня экзамена", "Участник" and "Удалено". This confirms the non-short-circuit & still evaluates every check.